The status bar's position readout in PlainEditNET shows German abbreviations ("Ze", "Sp", "Mark") while the rest of the UI is English. The readout should use English labels: line, column, position and selection length. The UI tests must expect this English format.

The tests read the "ssStatusPos" status panel and currently expect the German wording: "Ze 0, Sp 0, Pos 0 (Mark 0)" when no tab is open, and a prefix of "Ze 1, Sp 1, Pos 1" after opening a small HTML file. The format string that produces this lives in the application, probably where the caret-changed handler updates the status strip. Once the app switches that label to English, these expectations have to become "Ln 0, Col 0, Pos 0 (Sel 0)" and "Ln 1, Col 1, Pos 1".

I keep the numbers and structure exactly as they are: separators, ordering, the parenthesised selection count, and the zero values for the empty state versus one-based values with a file open. Only the labels change, so the tests pin down the wording without adding new behaviour. I still need to check for other assertions or resources that contain the old strings so nothing stays half translated.